The glossary converter escapes XML text in more than one way. The TBX v3 map writer keeps its own private escaping helper, and the TBX import path calls the framework escaping routine directly for the tuid value. As a result, map files and import files are not guaranteed to encode the same characters the same way, and any future fix to escaping has to be made in several places. All XML text the converter writes should go through one shared escaping behaviour. Map file output should keep writing empty elements for missing values.

Today `TbxV3MapWriter` has a private static `Escape(object)`. It returns an empty string for null and otherwise passes `value.ToString()` to `SecurityElement.Escape`. It is used for several pieces of text: the parameter value, the field's `NativeField` and `SelectedMap.Target`, a picklist item's `Value` and `MappingFromPicklist`, and each `MappingToPicklist` entry. Other parts of the map file are written raw, namely the parameter key and the field `Type`. Elsewhere in the filters, the tuid is escaped by calling `System.Security.SecurityElement.Escape` inline. Two spellings of the same concern can drift apart, which is the problem to remove.

The converter already has `ImportFileCreator`, which is the natural home for a shared `EscapeXml`. I'll route every escape in this writer through `ImportFileCreator.EscapeXml` and do the same for the tuid. That lets me delete the local `Escape` helper and the `System.Security` using. I considered keeping the private helper and making it delegate to the shared one. I'm not doing that because it leaves a second name for the same thing, and the goal is a single entry point. I'm leaving the key and `Type` writes unescaped, exactly as they are now. Widening escaping to them is a separate decision.

The main edge case is null. The old helper turned null into an empty string, so a missing `MappingFromPicklist` or `Target` produced an empty element, not "null" or a crash. `EscapeXml` must keep that behaviour. It must also accept whatever these callers pass: the parameter `value` may not be a string, so the shared routine probably needs an object overload or a ToString step. I still need to check what `EscapeXml` does with apostrophes and quotes compared with `SecurityElement.Escape`. These values sit in element content, so either encoding parses, but the bytes written to existing map files could change. For the tuid, `SecurityElement.Escape` probably returned null for a null value, so the shared routine may turn that into an empty string; the code that uses `tuid` afterwards needs a look.

A test should write a map in which the native field, target, picklist values and mapping entries contain &, <, > and quote characters. The output must parse as XML and yield the original strings when read back. Nulls in those places must produce empty elements. A matching check on the import side should confirm that a tuid containing markup characters comes out escaped the same way.